The legal case wizard misbehaves in several ways. When opened from the host, it sometimes misses the "open this case for editing" request. If loading that case fails, retries pile up, keep running while the control is unloaded, and a stale host request can be re-applied. The co-lawyer permission check always says no because the entity set is never found. The filing date can end up wrong under non-Gregorian or Arabic cultures. Editing a case opened from elsewhere should work reliably, and co-lawyer access and filing dates should be correct.

The wizard gets edit requests two ways: an event from the host (HostOpenCaseForEditRequested_Internal) and host properties read by TryApplyEditRequestFromHostAsync. The handler that calls EnsureViewModel and TryInitOnce then goes straight to TryProcessPendingExternalEditRequestAsync. It does not make sure the host event, the VM's PropertyChanged, or the VM request handlers are wired. If that handler runs before wiring has happened elsewhere, a host request can be missed. The Try…Once helpers guard themselves, so calling them here is cheap. They belong before the pending-request processing so anything they enable is in place when the load runs.

In the event handler, when the forced load fails, the code calls TryApplyEditRequestFromHostAsync without conditions. That can apply host properties that don't name a case to edit at all, such as a new-case state or leftover values. I only want to fall back when TryGetHostEditRequest reports an edit with an id greater than zero. The pending retry still covers the event's own id.

The retry path is the bigger issue. RetryPendingExternalEditAfterRender does a BeginInvoke at Render priority, and the failure path calls it again each time. Every caller (Loaded, DataContext changes, the event handler) can start its own chain. The chains stack up and keep posting to the dispatcher even when the control is not loaded. I'll add one flag so only one retry is queued at a time, and skip scheduling when IsLoaded is false. The flag has to be cleared in a finally inside the queued callback, and also in the outer catch if BeginInvoke itself throws. Otherwise it sticks and retries stop for good. Later Loaded and DataContext changes still try again while the id is pending. A successful load, a new-case request or OnCloseClicked still clear the id. The doc comment needs to describe this single-retry behaviour.

IsCoLawyerLinkExistsDynamic depends on InvokeDbSetByType. That method only looks for a non-generic Set(Type) on DbContext, and EF Core's public DbContext probably has no such overload. So it returns null and the co-lawyer check always comes back false. The fix keeps the Set(Type) lookup first. If that is missing, it closes the parameterless generic Set<T> over the entity type and calls it. Both doc comments should say this. In the ValidPowersProvider wrapper, I'll copy _originalValidPowersProvider into a local before building the lambda. The closure then calls the provider that existed at wrap time instead of reading the field on every call, which could point elsewhere later.

For the filing date, PickFiledOnGregorian tries culture-sensitive DateTime.TryParse before the fixed yyyy-MM-dd form. It also writes with ToString("yyyy-MM-dd") under the current culture. Under an Arabic culture whose default calendar is probably not Gregorian, the culture parse can read our own stored text wrongly, and the written year may come out in the other calendar. I'll try the exact invariant format first and use the culture parse only as a fallback. Writing will use CultureInfo.InvariantCulture. The Hijri picker gets the same exact-first fallback when the Hijri display doesn't parse, and the same invariant write. The summary comment about parse order has to be flipped to match.

Tests should check these things:
- A failed forced load queues at most one retry, and none while unloaded.
- The retry flag resets after the callback runs, even if it throws.
- The host-property fallback is skipped when the host isn't asking for an edit with a positive id.
- InvokeDbSetByType returns a usable set for a real entity type, so a seeded co-lawyer link is found.
- Under an Arabic current culture, a stored "yyyy-MM-dd" value round-trips unchanged through both pickers.